The report service form no longer builds against the current cloud reference. The report web-service client and its `ReportBrowserDataSet` are now published under the `Jalsanex.Cloud.CobraReport` name instead of `Jalsanex.Cloud.JalsanexReport`. Because of this, the form cannot construct the client or name the dataset and its row type. The form should compile and work again against the current reference: listing updates, downloading selected reports, and exporting the offline report list must behave exactly as before. Without this, users cannot check for or install report updates.

The form talks to the cloud report service in three places. The update check creates a `JalsanexReport` client, fills a `ReportBrowserDataSet` and compares each repository row with the local list. The download path opens another client for the selected rows. The offline export walks `offlineDs.Report.Rows` and calls `GetReportVersion(LicenseReader.Id, _row.Id, _row.Version)` for each row. The `using` directive, the `using static` import of the dataset's nested types, and the `offlineDs` field all refer to `Jalsanex.Cloud.JalsanexReport`. None of that resolves now that the proxy sits under `Jalsanex.Cloud.CobraReport`.

The core fix is mechanical. Both `using` lines, the `offlineDs` declaration, the three `using (... _cr = new ...)` blocks, and the explicit row and dataset types in the export loop need to point at `CobraReport`. I want no behaviour change. The `IsEnabled` clearing on matched rows, the `"IsEnabled = 1"` pass that offers new imports, preselection by `IsMandatory`, and the export's handling of version calls that do not return exactly one row all stay as they are.

Beyond renaming, I plan to fully qualify the short `ReportBrowserDataSet` references. These are the `_ds` locals in the update check and the download method, and the `_r2` row declarations and their `as` casts. The file already writes the long form for `offlineDs` and inside the export loop, so this matches an existing pattern. The alternative the code suggests is to rely on the namespace import alone. But a type of the same simple name is probably reachable from another imported namespace, or could become reachable later. That would make the short name ambiguous or bind it to the wrong type. I still need to look at what else is in scope under `RalbeRio.Data`, `Jalsanex.Custom` and the other imports. Qualifying removes the doubt either way.

The casts are the edge case I care most about. `_rows[0] as ...ReportRow` and `_r1 as ...ReportRow` return null silently if the declared type is not the one the proxy produces. In that case `_r2.IsMandatory` or `_r2.Id` would throw at runtime rather than fail at compile time. The qualified name has to be the exact nested type of the dataset the `CobraReport` client returns. The same goes for `_ds` receiving the client's return values and for `offlineDs` being replaced by the fresh list before export. I also rely on the class `CobraReport` resolving as a type inside `using (CobraReport _cr = new CobraReport())`, even though a namespace shares that name. The imported namespace makes its members visible, not the namespace name itself, so this should bind to the class, but it is worth confirming.

Other forms are being adjusted in the same pass. The query forms move from `CobraQuery` to `JalsanexQuery`, and some bind to `QueryServiceManagerFormDataSet` and new `RowState` values. The finance register now calls `Jalsanex.Custom.BindingSourceHelper` and `RalbeRio.Data.UI.ChangeLog` explicitly. I leave those as they are and only keep this file consistent with the current report reference. Any other code still naming `JalsanexReport` probably needs the same treatment, and I should search for it.

For verification, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should cover several points. An update check against a repository containing one report already present locally produces a single update row, and that repository row is not offered again as a new import. Enabled repository reports appear with `IsSelected` equal to `IsMandatory`. The offline export iterates every row of the freshly loaded list and writes it. The first two of these exercise the `as` casts, so a null there would show up immediately.